When the stop button is pressed during a conversion, a warning asks "Are you sure, you would like to abort the current process?" It offers only an OK button, and the run is aborted whatever the user meant. The user should be able to answer Yes to stop or No to let the conversion continue.

The handler first suspends ThreadMainActivities. It then shows a warning box with MessageBoxButtons.OK. After that it sets Is_Stop_Conversion to true without looking at the result. Last, it resumes the thread if it is still alive. The question is worded as a choice, but there is nothing to choose, so every click on stop ends the conversion. I'll switch the buttons to YesNo and set the stop flag only when the result is DialogResult.Yes. The resume has to run after either answer, because the thread was suspended before the box opened. A No answer must not leave it hanging, so the resume stays outside the condition.

The comment above the resume needs rewording to cover both outcomes. I also want to check where the stop flag is reset between runs, so an earlier stop cannot carry into the next run. A test should answer Yes and No against a running worker thread. It should check that Is_Stop_Conversion matches the answer each time and that exactly one dialog appears.